Logging in does not work properly. After a successful login the app should show the loading screen as the only page, so that Back can never return to the login form. Today the cleanup after login also tries to remove the loading page itself, leaving nothing to show. The login form's user and password fields also do not reliably refresh, because the change notifications use names that match no property. The access-level mapping from the server's text should behave exactly as it does now, and other screens should be able to reuse it.

After Login returns, the view model pushes a new LoadingPage and then removes NavigationStack[0] while the stack count is above zero. Index 0 is the bottom page, so the loop removes pages from the root upward, but it only stops when the stack is empty. That means it also removes the LoadingPage it just pushed. The fix is to stop at a count of one. Then the loop still clears every page below, and LoadingPage becomes the root. The success check also has to compare against LoginResult.Success, since Ok is probably no longer the member's name, and I need to check that enum.

UserPropertyName and PasswordPropertyName hold "Usuario" and "Senha", but the bound properties are User and Password. Any OnPropertyChanged call that uses these constants raises a name that the bindings never match. I am renaming the values to "User" and "Password". It is probably worth a search for anything else that relies on the old strings.

GetAccessLevel holds ordered substring checks: "admin" wins over "gestor", which wins over "coletor", and anything else falls back to PUBLICO. It lowercases the input first, so a null access throws. Other view models will need the same mapping, so I am moving it into a string extension in the Extensions namespace. The protected GetAccessLevel method stays and simply delegates to it, which avoids touching its callers. The rules, their order and the null behaviour stay identical.

Tests should pin down three things. After a Success login, the stack holds exactly one page and it is the LoadingPage. The property-changed names match the properties. The access mapping returns ADMIN for "admin coletor" and PUBLICO for text that matches nothing.